The colour picker has no memory and nothing to work from. It does not reopen on the last colour shown. It has no list of the standard named colours. A colour can't be kept under a name, and there is no way to share a set of colours with other programs. Users want the picker to come back to its last colour, to show named colours by name (hex otherwise), to keep a list of saved colours, and to import and export that list as a JASC-PAL text palette. A palette can either replace or add to the saved colours.

The colour module already handles custom colours, for example SaveCustomColors, which logs failures through AddToErrorLog. It has nothing the picker needs for named, remembered or exchanged colours. I am putting that support in the module next to the existing colour helpers, so the picker form stays thin and other forms can use it too. Everything persistent goes through GetSetting, SaveSetting and GetAllSettings under RegT, like the rest of the settings. The last shown channel values live under "Color Picker", and the saved colours live under "Saved Colors", with the name as the key and "RR,GG,BB" in hex as the value.

For the named colours I walk the KnownColor enum. I keep only entries that are not desktop theme colours and are fully opaque, which also leaves out Transparent. This is better than hard-coding a table, because the framework already knows AliceBlue through YellowGreen. The list is 1-based with element 0 unused, and GetSavedColors follows the same rule, so callers loop from 1 to UBound. Matching a colour to a name compares only R, G and B and returns the first hit. Aliases with the same value, such as Aqua and Cyan, therefore always resolve to the same name. For an unnamed colour I return six hex digits instead of Color.Name, because Name on an arbitrary colour gives the alpha channel too, and I want "RRGGBB".

One trap is ordering. IsSystemColor and ColorName use UBound on MySystemColors, so GetSystemColors has to run before either is called. The picker probably does this on load, and I still need to check every caller. When the section is empty, GetAllSettings returns Nothing. GetSavedColors then has to hand back a one-element array rather than fail, so the loops over it simply do nothing. DeleteSetting raises an error for a missing key, so DeleteSavedColor first checks modMain.RegSettingExists. I need to confirm that this helper has the signature I am calling it with.

For palettes I use JASC-PAL, because it is plain text and simple to write and read. The loader skips the header, version and count lines and starts at index 3. It splits each remaining line on spaces and ignores any line with fewer than three fields, so a trailing blank line is harmless. It does not trust the count line. Imported colours are named through ColorName, which means two identical colours share one key and the later one simply overwrites the earlier one. When ReplaceSaved is set, the existing saved colours are cleared first. The writer reads the stored hex pairs at offsets 1, 4 and 7 and writes decimal triples, with the count line equal to the number of saved colours. Both routines log errors through AddToErrorLog, in the module's style.

I am also adding AsHex for zero-padded two-digit channels, and ColorBrightness, which weights green most and blue least with integer division. The picker can use that to decide between light and dark text. strPaletteFolder gives a default Palettes folder under myDataFolder for the file dialogs.

Tests should check that AsHex(10) gives "0A" and AsHex(255) gives "FF". An exact colour value should resolve to its first matching name, and an unmatched one to hex. GetSavedColors on an empty section should return a single unused element. Saving a palette and then loading it with ReplaceSaved should give back the same set of values, and loading without ReplaceSaved should keep the existing entries. Finally, ColorBrightness should return 255 for white and 0 for black.